The XML doc comments on ISettingsService are out of date. They still say the settings are backed by BeSettings.config. They also point cref links at types the comments no longer match, SettingsStore and WebFileIndexedDb. The comments should describe the MAUI Preferences storage the service uses today and reference only things that exist, so readers aren't misled and doc builds stop warning.

The summary on ISettingsService says the settings are backed by BeSettings.config. The same wording is being replaced in the UI-prefs store comments with MAUI Preferences, so this summary should say the same. The summary also sends readers to SettingsStore to explain how event fan-out finishes before the caller resumes. That type is probably gone or renamed. The remark on CompareExcelPath crefs WebFileIndexedDb, which probably has the same problem. Stale crefs break navigation and produce unresolved-reference warnings.

I can point the fan-out remark at the interface's own Changed member, which is what callers actually subscribe to. I'll check that it really is an event on this interface. For the web path I could look for a replacement type to link, but plain prose ("an IndexedDB key") says what the value is without tying the doc to one implementation class. Nothing here affects behaviour. The only thing to confirm is that the project builds without unresolved cref warnings.